In the RevitImportSettingsDialog partial class files, the WinForms type aliases (CheckBox, Label, RadioButton, StringCollection) sit above the namespace. The rest of the usings sit inside it. Please make them consistent so each file has one place for its imports and reads cleanly, with no change in behaviour.

Right now this part of RevitImportSettingsDialog declares three aliases at file scope: CheckBox, Label and RadioButton, each mapped to its System.Windows.Forms type. The namespace block then opens, and every other using directive, including the RebroLinkForRevit ones, sits inside it. Another partial of the same dialog does the same with a StringCollection alias. The aliases probably exist because names like Label or CheckBox could clash with types from the RebroLinkForRevit namespaces or with ValleLia's own types. So I keep them as aliases and only move them.

I'll place them at the end of the namespace-scoped using list, after the RebroLinkForRevit imports. An alias there still wins over imported types of the same simple name, so every name resolves the same way and nothing else needs editing. The StringCollection partial gets the same move. The new RevitExportSettingsDialog file keeps its own file-scope usings. There is no behaviour to test; a clean build with no ambiguity errors is enough.